When kirm reaches the distraction trigger, kirm should turn to face the monkey. Instead kirm snaps to an absolute angle. With the argument 0 that means facing world-local angle 0, and the monkey direction is ignored. The suri character has the same problem in its rotation routine. Both characters should turn toward the intended target, either the monkey or the requested heading, relative to where they currently face.

Right now rotar_kirm works out roto as the turn needed from kirm's current localEulerAngles.y. If grados is above zero, roto is grados minus the current yaw. Otherwise it points toward the monkey, and it gets wrapped by adding 360 when needed. Then roto is thrown away, because localRotation is set straight to Quaternion.AngleAxis(grados, up). The trigger calls rotar_kirm(0), so kirm always ends up at yaw 0 and never looks at the monkey. The suri routine likewise ignores its own roto and sets AngleAxis(grados).

Since roto is already a delta from the current facing, the fix is to apply it on top of the existing rotation. I multiply the current localRotation by AngleAxis(roto, up), so both characters take the computed turn. I could instead rebuild an absolute angle from roto plus the current yaw, but composing the delta onto the current rotation makes the same turn with less code. I'll also fix the comments that said roto is unused and that the call with 0 faces angle 0. A test should check that after the trigger kirm's forward points at the monkey, and that a positive grados lands on that yaw whatever the starting orientation.